The "swipe" console command fails when its direction is missing or not one of up, down, left or right. The bad input ends up as an exception instead of a message. The command should print its usage line, "swipe up|down|left|right", and carry on without doing anything.

At present the "swipe" case indexes words[1] directly. A bare "swipe" therefore hits an index-out-of-range error, and an unknown word such as "swipe diagonal" goes to the switch's default arm, which throws an ArgumentException with the usage text. Both cases surface as failures rather than help. The other command cases already write to output, so the better fix is to report usage there. Catching the exception further up would not do.

I'll read the word with ElementAtOrDefault(1) so a missing argument becomes null and falls into the default arm. I'll have that arm yield Vector2.zero as a sentinel. None of the valid directions is zero, so checking dir == Vector2.zero cleanly means "invalid". In that case I print the usage line and skip EditorSwipe, ShopSwipe and Swipe. Valid directions keep the current order: editor first, then shop, then a 200-unit Swipe. ElementAtOrDefault needs System.Linq, which I probably still need to confirm is imported.

Tests should cover three inputs. A bare "swipe" and "swipe foo" should each print the usage line once and perform no swipe. "swipe left" should still go through unchanged.